The room-to-room path builder keeps the anchor list for each hop in a local called `temp`. That name says nothing about what the list holds, and it gets reused for the reverse lookup, so the code is harder to read than it should be. I want the variable given a descriptive name with no change in behaviour, matching similar cleanups elsewhere in the codebase.

For each consecutive pair of rooms in `roomPath`, the loop asks `TaskInstanceAnchorPoint.GetPath(fromRno, toRno)` for anchor positions. If the list is non-null and non-empty, it appends the whole list. Otherwise it asks for the reverse direction, `GetPath(toRno, fromRno)`, and appends that list from the last index down to zero, so the reverse route is walked backwards. Both lookups use the same local, `temp`, which hides that it always holds anchor points. Renaming it to `anchors` makes the reverse-walk branch read naturally. I am keeping the single reused variable rather than adding a second one for the reverse lookup, because the reuse is harmless and the goal is only readability.

Nothing about the logic should change. The forward check still requires a non-null list with `Count > 0`. The reverse check still only tests for null, so an empty reverse list simply adds nothing. Because the variable is local, no other code is affected, and existing pathing tests, if any, should pass unchanged.